When the playback position has no video within 1 s, the view item shows black but never frees the frame it just fetched. Seeking through gaps leaks SDK frames one at a time. The about dialog is also not released after it closes. Both should be freed.

In the fetch path, the code compares bitmapData.DateTime with utcFetchAt. If the frame falls outside one second either side, it only sets m_bDisplayBlackImage. The frame object is then dropped without Dispose. The comment spells out the case: asking at 12.0 s and getting a frame from 10.5 s shows black. Each such seek leaves one undisposed SDK frame behind. The else branch presumably keeps the frame for display and handles its lifetime elsewhere, so I only dispose in the rejected branch, right before setting the black flag. I don't move the disposal out to a shared spot, because that could free a frame that is still being shown. The dialog in the version handler is modal. Once ShowDialog returns, nothing uses it, so I call Dispose straight after.

A test should seek into a gap and show that black appears. It should also show that the count of undisposed SDK frames drops back to its value before the seek. That count comes from the host's private counter through reflection, and I wait briefly because the fetch runs asynchronously.